In the garage and level tip scripts, two fields have names that hide their purpose. `temp` holds the id of the tip currently shown, and `leftTime` counts time elapsed since the tip appeared, not time left. Rename them so the fields say what they hold. Behaviour stays exactly as it is.

ShowGarageTypeTip shows a localized tip for an id. If a tip is already up and the same id comes in again, it hides it. Otherwise it moves it in. Either way it stores the id in `temp` and zeroes `leftTime`. LateUpdate adds Time.deltaTime to `leftTime` while the tip is showing, and once it passes 3.0 it moves the tip out and clears the flag. So `leftTime` counts upward, which is the opposite of what its name suggests. `temp` suggests scratch data, but it really holds the last shown id. I'll rename them `shownTipId` and `shownTime`, which is a purely mechanical change.

ShowLevelTypeTip has the same two fields with the same meanings, so I'll rename them there too to keep the scripts consistent. Its LateUpdate is gated on `showIcons` and uses a 5.0 threshold. I'm leaving that as it is. Both fields are private, so the rename shouldn't reach other code. Still, a project-wide search for the old names is worth doing. A test only needs to confirm that toggling the same id hides the tip and that the timeout still hides it.